In ResetRangeList_POP, the local holding the power-on-play sentence is called just `item`. That generic name makes the method harder to read next to `table` and `index`. Rename it so it says what it holds, with no change in behaviour.

Right now ResetRangeList_POP picks the POPSentence from either Sentences_Page2 or Sentences, depending on page2. It uses that sentence's SentenceType to look up the table. Then it computes maxCount_IO, which is index when MaxSentenceCount is below 64 and MaxSentenceCount minus 1 otherwise, and passes everything to ResetRangeList with PinType.PowerOnPlay. The trouble is only the name: "item" gives no hint that this is the power-on-play sentence, and the reader has to trace back to the ternary to find out.

I'll rename it to popSentence in its declaration, in the table lookup and in the ResetRangeList call. Nothing else in the method changes, and nothing outside it does, because the variable is local. No new test is needed. Any existing tests around the POP range reset should still pass, since the logic and the values passed are identical.